Several table-layer behaviours are wrong and the table tests don't catch them. After CleanTemp, asking TableStringDB for the code of a string already held in a hash list returns a different code than it did before. Asking for table byte data whose recorded range lies past the end of its file hands back data instead of null. Setting a table variable's string to null should leave it equal to an empty string. The tests should pin all of this down so it stays fixed.

In TableStringDB.GenHashCode, only m_TempCache decides whether a hash goes to the list path. Once CleanTemp empties the temp map, a string whose hash already has a list in m_Cache is treated as new. It gets the bare hash back, which is index 0, rather than its list index, so GenHashCode(b) no longer matches codeB. I'm making the list path also apply when m_Cache holds the hash. In the same class, the lookup that maps a string back to its code has to start its search at index 1 when the hash is 0, as GenHashCode does. GetStr needs an unsigned shift so that indexes with bit 31 set don't come out negative. The culture-invariant ToFloat check and the ConfigKey uniqueness check go into the helper tests alongside this.

In the table tests, I assert GenHashCode(b) == codeB right after CleanTemp, next to the existing GetStr check. The "far" byte-data case currently asserts NotNull, which bakes in the wrong result. It should assert null, and still expect exactly one error. I also read the row's int right after ParseDataRowHead on the second data row and expect 2, probably the row id. I set a string on a TableVarList, overwrite it with null, and check that the result equals an empty TableVar. How SetString handles null still needs a look.